The persistence helpers for VehicleInspectionAttachmentType call the shared Utils routines for insert/upsert, update and delete with an empty string where the target object name belongs. These calls cannot reach the right table, so creating, editing or removing these records does not work. Each of these operations should act on the VehicleInspectionAttachmentType object, the same way other entity models name their targets.

Three methods in this model build their SQL fragments the same way. The insert path collects columns, values, update assignments and a WHERE clause, and the update path builds SET and WHERE. The delete path appends an EntryID condition. All three then call Utils.I, Utils.K or Utils.M and pass "" as the first argument. Elsewhere in the project these helpers receive an object name, such as "ObjectsLinks", "Feedback" or "LicensedCustomerAttachmentType". So the helpers probably use that first argument to name the table they act on, and an empty name leaves them with no target.

The fix is to pass "VehicleInspectionAttachmentType" in all three places. The fragment building and the Substring/Replace handling stay untouched. That matches the entity and its DTO mapper, and I am not wrapping the name in a constant because the sibling models use plain string literals too. I still need to check the real table name in the schema. Some siblings use a "tb" prefix, such as tbVisitorFeedback, so I have to confirm this table has none. Tests should cover an insert, an update and a delete by EntryID. Each should run against that table and return the expected rows or a nonzero row count.